The HYSTEM-EXTRAN 7 data transfer wizard takes its element and field names from two constant classes. Most of them come from HeStructureConstants, and a few, such as the building area or the special cross-section id, come from He7StructureConstants. The same pattern appears in the network statistics code. Because of this mix, it is unclear which schema the HE7 import rules actually target. The HE7 project should take every HE-specific element and field name from the HE7 constants, so that the import rules, source column names and statistics layers all follow one schema.

The rule-building methods in this wizard class create a TableFieldAssociations for each element type. Each one maps a target field constant to an array of accepted source column names. Connection points map TYPE and TOTAL_AREA. Pumps map the from, to and control manhole ids and TYPE, accepting names like "FM_ID" or "Schacht oben". Basins map BASIN_ID and START_WATER_LEVEL. Weirs and orifices map their ids, manholes, levels, coefficients and types. The pipe field rules map cross-section type, material, remark, width, area, roughness and structure type. The manhole rules map remark, storage, outlet and pressure tight, and the catchment rules map NO_RUNOFF. The generic fields use StructureConstants. The HE-specific ones are split: most go through HeStructureConstants, and a few already go through He7StructureConstants.

That split is the problem. This is the HE7 project, and the target element and field names should come from one HE7 schema definition. Keeping HeStructureConstants here ties the HE7 wizard to a separate constants class. Any difference in a name between the two classes would quietly point a rule at the wrong target field, or the lookup would simply find nothing. The fix is to swap every HeStructureConstants reference in this class for the matching member on He7StructureConstants: ELEMENT_NAME for Basins, Weirs and Orifices, plus every field constant listed above. Nothing else in the rules changes. The accepted source names, ContentType = 3, the display names "Basin", "Weir" and "Orifice", and the ordering of entries all stay the same.

I could instead make HeStructureConstants forward to the HE7 values, or add an alias. That would hide the inconsistency rather than remove it, and the file would keep mixing two names for the same schema. A direct reference swap is mechanical and easy to review. It also matches how the He7StructureConstants entries in this class already do it. He7StructureConstants has to expose every member I switch to, including Pumps.CONTROL_MANHOLE_ID, Orifices.BOTTOM_LINE, Manholes.OUTLET and Catchments.NO_RUNOFF. If a member is missing, the build tells me immediately.

The subtle risk is that some He7 constant carries a different string value from its He counterpart. If so, the field name the rule writes to would change, for example the weir TYPE or the pipe STRUCTURE_TYPE. I need to compare the values, or at least confirm the He7 values match the field names in the HE7 target structure. That matters most for the ELEMENT_NAME constants, because they select whole tables in Structure.

The same mix exists elsewhere, so the switch has to cover the other consumers too. The simpler table-based wizard rules scale TOTAL_AREA by 1/10000 and map pipe remark, roughness, width and cross-section fields. The network statistics code lists the Orifices, Weirs, Basins and Outlets layers as necessary layers and maps them to the statistics resource strings. It also filters conduits on Pipes.STRUCTURE_TYPE and reads CROSS_SECTION_AREA. All of these should move to He7StructureConstants in the same step, so that import and statistics agree on layer and field names. Any remaining HeStructureConstants references in the HE7 project are probably candidates too and still need a search.

For tests, I want a check that every rule table the wizard builds resolves its target fields against the HE7 structure without unknown-field failures. I also want the source aliases to keep matching: "Schacht oben" for the from manhole, "Verlustbeiwert" and "Überfallbeiwert" for the weir coefficient, and "Auslaßbeiwert" for the orifice. A statistics test should confirm that the orifice, weir, basin and outlet layers are still found and counted, and that the conduit filter on STRUCTURE_TYPE still selects the same pipes.